A trip day's stops stay in the order they were added, even when a shorter path through the same places exists. Today the only fix is to drag stops around by hand. Users want a way, from a day's menu, to reorder that day's stops so the route between its first and last stop is as short as possible. The day's start and end stay where they are. The day's list and the day's route must both show the new order, so that the itinerary and the map agree.

A trip day is a list whose stops feed a day route, which I get with GetTripDayRoute on the list id. A stop placed with InsertWaypointInItinerary at index 1 lands right after the first stop, so each later insertion comes before the earlier ones. The library's route properties are getting an optimize action that orders the vias between the first and last point by shortest length. The same wish exists for a day: the day menu should gain an item that reorders that day's middle stops by the same rule.

I plan to reuse that optimizing logic rather than write a second one for days. After reordering, the day list has to be rewritten, and the day route's points have to follow. If only one of them is updated, the itinerary and the map disagree. The route to act on is the one held in the selection, so the test sets the selection to the day's route before it clicks the item.

The test needs a layout with a clear answer. Harbor and Lake lie due north of each other. I add Near and Far along that line, inserting each at index 1 so the day reads Harbor, Far, Near, Lake. I check that order first. After the click, both the stop names and the route's stop names should read Harbor, Near, Far, Lake, which also confirms the endpoints stayed put. The waypoints I add are erased in a finally block so other tests stay clean.